When a Markdown document is built for the scroll viewer and the DocumentFontSize attached property has not been set, the FlowDocument gets a font size of zero. Unset should mean the document keeps its normal default font size, so the rendered text stays visible.

At present, the code that builds the FlowDocument for a scroll viewer always assigns GetDocumentFontSize(_scrollViewer) to _document.FontSize. The comment next to it says outright that with the default 0.0 the document gets a size of zero. So anyone who sets Document without first setting DocumentFontSize ends up with text at size zero. Zero is not a useful size, which makes the default a trap.

My fix is to read the value into a local and only assign it when it is greater than 0. Otherwise the FlowDocument keeps its own font size. I compare with > 0 and not != 0 so that a negative value is also skipped. Otherwise it would be handed to FontSize as is. Changing the default in the property metadata to some fixed number would also work, but that would override whatever size the FlowDocument would normally get. Treating 0 as "unset" keeps that inherited behaviour. The comment needs to say that the default now leaves the document's size alone. I am not changing the ordering rule: the size is still read only when the document is built. A test should cover three cases. With DocumentFontSize unset, the resulting document's FontSize is a new FlowDocument's default, not 0. With a positive value, that value is used. With a negative value, the document's own size is kept.